The connection view models still import the old General.DesktopControls namespaces. They also filter section dropdowns with old SectionShapes names such as HSS and HSS_Pipe. After the move to the Bentley.LorneRia desktop controls and the renamed shape enum, this code no longer matches. The hollow-section picker needs to build again and still offer only rectangular and pipe hollow sections.

This view model pulls in General.DesktopControls.PropertyEditor. The section filter delegate accepts an item only when mDatabase.Sections[Item].Shape equals SectionShapes.HSS or SectionShapes.HSS_Pipe. The comment above it says only those two hollow shapes should appear. Both the namespace and those enum members are being replaced across the connection view models. The sibling files move to Bentley.LorneRia.DesktopControls, and their filters map W to IBeam and HSS to Rectangular. Following that same mapping, the nearest equivalents here are Rectangular for HSS and Pipe for HSS_Pipe. I keep the filter's shape: a lookup by key in the predicate, two accepted values, everything else rejected.

Probably the comment needs a look so it names the new shape terms. I should also check that Pipe in the new enum means the hollow round section and not something wider. A test should pin this down. Given a database holding one Rectangular, one Pipe, one IBeam and one Angle section, the factory should list only the Rectangular and Pipe keys.